When importing WeChat followers into the CRM with Set_UserToCRM, one follower whose user-info request fails (for example with HTTP 500) should not be silently skipped or block the rest. The import should report that failure in its message and return false. It should still save every other follower.

Set_UserToCRM walks the follower list and fetches each follower's user info before writing rows to HYK_WX_GRXX. The current test expects a plain success and a list total of 6. It has no case where a single user-info call errors, so how the code handles that failure is not pinned down. I want per-follower failures to be collected instead of either aborting the whole run or being swallowed. Aborting would let one bad follower block everyone else. Swallowing would hide a real upstream error. The return value becomes false and msg carries the failure, including the status text such as "500".

The fixture needs a seventh follower, oWxFollower0007, whose user-info call returns 500. The mock or fixture setup in other files probably needs that follower added. The test should pin down four things. First, list.total is 7, which counts the whole list and not the rows saved. Second, only 5 oWxFollower rows exist in HYK_WX_GRXX, because 0003 has unsubscribed and 0007 failed. Third, 0002's GZSJ is still written as 1700000002. Fourth, msg contains "500".